The partner-setup code that builds NAMEs for the IMU, steering controller, IO controllers and the local device writes the manufacturer code as a bare number cast to the enum. Readers can't tell which manufacturer it means without looking it up, and a typo would compile silently. The code also casts each partner to IbsPartnerDevice before registering it, which adds noise and hides the real types. I want these call sites to say which manufacturer they mean by name and to register partners without the casts. Behaviour on the bus must stay exactly the same.

Right now every IbsNAME this file builds assigns ManufacturerCode = (MC)317. That covers the device's own NAME with SourceAddress 0x1C, plus the NAMEs for the DynamIQ IMU (Function 45), the steering controller (Function 16), and the two IO controllers (Function 0x42, instances 0 and 2). After each partner object is built, the code passes it to AddPartner with an explicit (IbsPartnerDevice) cast: myIMU, mySTU, myIOC, myIOC2 and myMCU. The code works. The problem is that the literal 317 carries no meaning to a reader, and the casts suggest some conversion is needed when there probably isn't one.

This is part of a wider cleanup. The steering-controller hardware-type switch is being changed the same way. In this file I'll replace the literal with MC.NAVTRONICS, which is the MC member that stands for 317. The values must be identical. The mask comments say every listed field is an exact match, so the manufacturer code in these NAMEs decides whether a real device on the bus is accepted as the IMU or STU. If the named member held anything other than 317, partners would quietly stop matching. I'll check the MC definition to confirm that MC.NAVTRONICS is 317 before I trust the swap.

I could have put a private const for the manufacturer code in this class. But the enum member is already the shared vocabulary that other files are moving to, and keeping one name everywhere beats a local alias. The numeric values in the other casts in this file stay as they are here. Those are Function numbers like 45, 16 and 0x42, and they aren't enum-typed.

Dropping the casts on AddPartner only works if DynamIQ, SteeringController, IOController and whatever type myMCU has all derive from IbsPartnerDevice. I also need AddPartner not to have an overload that would bind more specifically once the cast is gone. That still needs a look. If myMCU is declared as an interface or a base type that isn't implicitly convertible, the cast has to stay for that field. The compiler will tell me, and I'd rather it fail at build than change which method gets called.

For tests, the useful check is that each NAME this class builds has ManufacturerCode equal to 317 numerically, along with its existing Function and FunctionInstance. The NAME should also still match the same device NAME under its mask as before. A second check should confirm that after initialization each partner is registered with its label: IMU-0, STU-0, IOC-0, IOC-2, and the machine controller. That shows removing the casts didn't change which partners are tracked.